When a port permit line sold loose (with no packing) has a reject weight and gets billed, the invoice line's quantity does not drop by the rejected amount. Customers get billed for flour that came back as reject. For loose lines, billing should charge only what actually left, which is the weighed-out amount minus the reject, the same way packed lines already handle rejects.

In the invoice-building code for permit items, the branch that handles a line without packing reduces barItem.PackCount by item.RejectWeigh. The invoice item's quantity probably comes from ExportedQty on CFlourSaleDocItem and not from PackCount, which would explain why the billed Qty stays at the full amount for loose lines. The fix I want is to lower ExportedQty by the same RejectWeigh in that branch, right next to the PackCount adjustment, so the two stay consistent. I'd rather not reroute Qty to read from PackCount, because that could change how other invoice paths compute quantity. Before settling on this, I still need to check that ExportedQty is the field Qty reads for loose items.

To test it, the shared Sale<T> helper needs a way to build a loose line, so I'll give it an optional flag that leaves Packing null. The new test weighs in, builds a loose CFlourOrder for 1000, and runs a permit through exit. It then sets RejectWeigh to 50, creates the invoice, reloads it as a CFlourInvoice, and asserts that the single item's Qty is 950. Existing callers of Sale keep their packed behaviour because the flag defaults to false.